Every time the fishing hook sets up its line renderer, it creates a fresh Diffuse material and hands it to the line. Nothing ever frees these materials, so each re-cast and each destroyed hook leaves an orphaned material in memory. In a fishing loop that runs many times, these pile up. The line should keep looking the same (white, Diffuse, named "matFishingLine") without materials accumulating across casts or outliving the hook.

Two code paths in MbFishingHook configure fishingLine. Both set positions, width and colors, then assign new Material(Shader.Find("Diffuse")) to fishingLine.material and name it "matFishingLine" through the same property. Assigning a new material leaks the one it replaces. Reading .material also makes Unity hand back or clone a per-renderer instance, which is another object that nobody tracks. OnDestroy only stops iTween, so nothing cleans up when the hook goes away. I'll keep a reference to the material I create in a private field. Before making a new one, I destroy the previous one if it exists. I assign the new one through sharedMaterial so Unity doesn't make a copy, and I set the name on my own reference.

OnDestroy also needs to destroy the stored material. Pulling the creation into a shared helper would be tidier, but I'm keeping both call sites parallel to keep the change small. The null checks cover the first setup and a hook destroyed before any line was built. It still needs a look whether other code reads fishingLine.material, since that would create its own instance again. A test should repeat setup several times and confirm that only one material named "matFishingLine" stays alive. After the hook is destroyed, that material should be gone too.